Mid returns the wrong text when the start token is absent from the source string. Instead of slicing from the beginning, it drops the first few characters whenever the token is longer than one character. When there is no start token, the result should begin at the start of the string.

Today Mid computes the start as Math.Max(0, IndexOf(strStartToken) + strStartToken.Length). When the token is missing, IndexOf gives -1, so the start becomes length minus one. The clamp only handles the case where that sum is negative. A one-character token happens to land on zero, but a three-character token starts the slice at index 2 and silently loses two characters. Math.Max cannot tell "not found" apart from a real match, so I branch on the raw IndexOf result instead. If it is negative I use zero; otherwise I use the index plus the token length.

An empty start token still resolves to zero, as before. The end-token handling is a separate problem and still needs its own look. Tests should cover a missing multi-character start token, where the slice should begin at zero. They should also cover a present start token, where the slice should begin right after it.